The cross-tab renderer base class is cluttered with casts that add nothing: null checks written through an object cast, and an accessor cast to the model interface it already satisfies. Sibling renderer code is getting the same tidy-up. I want these comparisons and arguments written plainly so the code reads naturally and is easier to maintain, with behaviour unchanged.

Today `SetCrossTabCellRenderer`, `GetCrossTabModel` and `reset` compare `y`, `ctdc` and `ctout` to null through an `(object)` cast. `GetCrossTabModel` also passes the new `CrossTabAccessor` to the `CrossTabRowSource` constructor as an explicit `ICrossTabModel`. None of this changes what runs, but it hides the intent. The lazy-creation rule stays: the model is built once and reused until `SetCrossTabCellRenderer(null)` clears both output and model, and `reset` calls that setter when `ctout` is set.

Dropping the `(object)` casts is only neutral if `CrossTabTableBuilder` and `CrossTabRowSource` define no `operator ==`. Otherwise the plain comparison would call that operator, not compare references. I still need to check both types. Dropping the interface cast assumes `CrossTabAccessor` implements `ICrossTabModel`. It also assumes `CrossTabRowSource` has no other constructor that would bind better to the concrete type. If either is false, the code fails to compile or quietly picks another overload, so I'll check the constructors too. A test should pin down the existing behaviour: repeated `GetCrossTabModel` calls return the same instance; after `reset`, or after passing null to the setter, a fresh model is built; and `reset` with no cell renderer set leaves the model alone.